The chart form keeps exchange-market fields that no longer do anything useful. It also leaves the stock list maker unset until some later point, so any use before then can fail with a null reference. Clean this up so the form is simpler and the list maker is always usable.

In the Dorriren.Profit form, the two strings mExchange and mExchange2 hold an exchange market and a dollar/yen market. They look like leftovers. mChartListMaker, a DStockListMaker, is only declared, so it stays null until something assigns it. Any handler that runs before that assignment can hit a null reference. I will drop the two exchange fields. I will initialize mChartListMaker at its declaration, which guarantees an instance from construction onward, whatever order the events fire in.

I need to search the whole project for uses of mExchange and mExchange2 and remove or replace them, because other files may also be involved. I also need to find where mChartListMaker is currently created. If a later assignment replaces it, the field initializer's instance is wasted, and any state set up on the old instance could be lost, so I may remove that assignment. A test should pin down that the list maker is non-null immediately after the form is constructed, and that chart list building still works.